When a power-up is bought in the shop, the icon that flies up and fades out is always the generic sale icon instead of the item that was bought. Players should see the bought power-up's own icon fly, so the purchase feedback matches what they got.

After a purchase in PowerUpShop, a switch handles the bought item. After that, the code calls DoItemFadeFly on GameInstanceBehaviour with the icon's position and local Euler angles and a fixed scale of 1.5. For the sprite, though, it passes UIIconSale_Normal.sprite. So every purchase animates the same sale graphic from the right spot but with the wrong picture. The icon object being used for placement already holds the item's image. Passing icon.sprite gives the right picture with no new field or lookup.

I'm keeping everything else in the call the same: scale of 1.5, duration 1.5, upward direction, the trailing 2, and the UpdateQuality and UpdateCoinAndDiamond calls. I should check that icon.sprite is set for every branch of the switch before the fly runs. If any branch swaps or clears it, the animation would show nothing. A test should buy a power-up and assert that the sprite handed to the fade-fly is that item's icon, not the sale one.